The installer tests repeat the same setup code in several places: reading the stub's release catalogue and building an InstallerHub over a cached manifest. Each test class keeps its own copy. I want one shared version so the copies cannot drift apart and new tests can reuse it.

Right now this test class has its own ReadCatalogue. It reads releases/5f1c9a.json from the data folder, replaces the {base} placeholder with the stub's BaseUrl, and deserializes the result into IxtelinServerManifestRoot. Two hub test classes repeat that same read inside their setup. They then write the catalogue's Data to cache/manifest.json and construct InstallerHub with data, cache and download folders under the test root. The manifest is cached because the web fetch needs Windows. I am moving both pieces into TestEnvironment, which already provides StartStubAsync, as a static ReadCatalogue(stub, dataFolder) and a NewHub helper.

Here the private method stays but becomes a one-line forwarder, so the call sites in this file don't change. The other test classes drop their inline setup and their now-unused usings. One of them passes the DownloadFolder property to InstallerHub, and the helper builds root/download instead. I need to check that DownloadFolder resolves to that same path, or the tests that inspect downloads will break. The behaviour should stay identical, so the existing tests passing unchanged is the check.